When the main play button is clicked, the title animates to a hard-coded x of 17.57403. If the title's configured position changes, the animation no longer matches it. The tween's horizontal target should follow the title's stored position so the menu layout stays consistent.

In the main play button handler, the first two iTween.MoveTo calls already read their y targets from stored vectors, mainmenuguipos and firstplaydetween. The title tween is different: it passes literal numbers for x, y and z, with x set to 17.57403. The menu class probably already stores a titlepos vector holding the title's intended position. I'll use titlepos.x for the x target so it stays correct when that value is adjusted, which fits the other tweens. The sibling menu code is being tidied the same way, for example by swapping repeated inline Vector4 colours for defaultColor.

I'm leaving y 8.57 and z 72.42 as literals for now. Using titlepos.y or titlepos.z would only be correct if titlepos really holds the same target, and I still need to check that before changing them. The edge case is titlepos.x itself. If it is never set, or holds something other than the play-click destination, the title will move to the wrong x. I should confirm where titlepos is assigned. A check should click play and assert that the title ends at titlepos.x, with y and z unchanged.